The client job tests for loading screens, playing a match and match results each use their own client harness. It has static frame-counting waits and its own game-server listing, while the other client tests share a started-client fixture whose waits are given in seconds. Two harnesses mean setup and timeouts drift apart, and fixes land in one place but not the other. I want these tests on the shared fixture, with the same time budgets as before. Tests that must register screens before the first scene loads still need to be able to do that.

Today each test in these files opens a `ClientRun` and waits with the static `ClientRun.Frames(condition, n)`, where n counts frames. Game servers are fetched with the static `ClientRun.ListGameServers()`. `FirstStart()` takes no client and relies on that static state. Other tests use `StartedClient`, which starts the lobby and content servers, resets the engine, registers the scenes and then goes straight to the main menu. Its waits go through the instance method `Run(until, seconds)`. So the same job is done twice, with a different unit for timeouts.

`StartedClient` cannot simply replace `ClientRun` as it is. Its constructor loads the first scene at once. The loading-screen tests must call `RegisterScreens()`, and `MatchEnded` must also register the match-result canvas, before anything loads. So the fixture needs a way to stand up the servers and settings without starting the client. The test then starts it on its own terms: through a public `StartToMainMenu()`, or by calling `Engine.LoadFirstScene` directly. I keep the parameterless constructor starting as it does now, so existing callers are unchanged. `ListGameServers` also moves onto the fixture as an instance method: ask the lobby via `LobbyNet.instance.GetGameServers()` after login, then run for half a second.

`FirstStart` keeps calling `Engine.LoadFirstScene(Host.Scenes.First)` itself rather than using `StartToMainMenu`. It has to see the `ToMainMenu` screen at full alpha and collect bar texts until the loading state goes idle, to check that "100%" appears. A helper that blocks until idle would give that progress no chance to be observed. It now takes the client as a parameter so its waits can use `client.Run`. `StartToMainMenu` itself gets a longer budget, 60 seconds rather than 20, since it now covers the whole first load for these callers too.

The timeouts convert at one fixed ratio: 600 frames become 12 seconds, 300 become 6, 1000 become 20, 3000 become 60, 1500 become 30, 900 become 18, 200 become 4 and 100 become 2. That ratio probably matches the frame step `Run` uses; it is worth checking so no test ends up with a tighter budget than before. The other two test files, the play-and-create-match test and the match-result windows test, change the same way. `MatchEnded` now takes a `StartedClient`. `ClientRun` probably has no users left after this, and I need to look at whether it can go.

The tests themselves should still pin down the same behaviour. The menu screen is fully visible on first start and reaches 100%. The battle screen fades in with the localized map title and a percent bar. The menu screen fades in from zero after battle and after match result. The match object is created with weapons and clothes fully loaded. The award window shows 100 XP, and the next match gets a new id. If they pass on the shared fixture within the same budgets, the move worked.